The desktop window's tests leave three things unchecked. First, the status answer checks the telemetry lap but not the local capture state, meaning whether the game is running and how many samples have been recorded. Second, nothing checks that a pairing link opened inside the portal reaches the companion and pairs this PC. Third, switching accounts has no test: it should sign the current member out, sign the next account in, and report that the Membre KC role is not yet confirmed. These are features users rely on, and they need regression coverage.

Today the telemetry test writes a live-telemetry.json file, refreshes the local telemetry and asserts on the "AC LIVE" label. It then asks for status and checks only telemetry.lap. The capture side of that status answer is untested. That is the part that reports whether Assetto Corsa is detected and how many samples the recorder holds. I'll write a telemetry-state.json next to the live file, using the shape the recorder produces: updatedAt, capturing, reason, assettoCorsaDetected, samples and recorderError. Then I'll assert that status.capture.gameRunning is true and currentSamples is 42. I'm checking both in one tuple comparison so a failure shows both values at once. I fetch the status once and reuse it for the lap check too, so the two checks read the same status answer.

For the portal test, the existing steps check the kc-view message and the open-site rejection, but not the kc-pair message. A real pairing link needs the Discord id of whoever is signed in, and SignInMember currently keeps that id in a local variable. The least invasive fix is a SignedIn field that SignInMember assigns along with its local id. That avoids changing its return contract, although it already returns a string. Callers elsewhere might discard that return value, and the portal test may not hold onto it, so a field is simpler. With the id I can call Harness.PairLink(SignedIn), post a kc-pair message with that url, and wait for association.json to appear in the data directory. Pairing goes through the companion process, which can be slow, so I'm giving the wait a 60 timeout. The exact unit depends on how Harness.WaitFor reads it, which I still need to check. A missing file would then mean the message never reached the companion, not a flaky timing problem.

Switching accounts needs its own fact. I'll sign in a member first, then tell the fake KC service, through the "next-signin" hook, which Discord id and display name the next sign-in should return. I'm assuming the harness supports that hook; it needs a look. The action "switch-account" must answer ok. I can't assert the sign-in synchronously, so I'll count the posted page messages that contain "event":"login" before the switch and wait until that count goes up.

The new account was never granted member-role, so RoleVerified must end up false. The authDiagnostic field must also contain "rôle Membre KC non confirmé". That proves the role state was reset on logout, not carried over from the first account, which is the edge case that matters most here. A stale verified flag would let the second account inherit the first account's access.

No production code needs to change for these tests if the status capture fields, kc-pair handling and switch-account already exist as the assertions expect. If any of them is missing, these tests will fail and point at it.